Some local variable names in the native-app project generator are misleading, which makes the code hard to follow. One string that holds the closing ItemGroup tag is called `TargetString`. In the App.xaml.cs cleanup, the text of the FFI setup handler is held in `LineIndexEnd`, and its end position is held in `lineToChange`. I'd like these names to say what they hold. Behaviour must stay exactly the same: the generated csproj and App.xaml.cs output should not change at all.

Right now the csproj-building code declares `TargetString = "</ItemGroup>"` next to `containerEndString = "</Project>"`. Later it appends `TargetString` to `lineToAdd` to close the file-item group before the project.json-derived content, DLL references and the Sqlite references. "Target" says nothing about the value, and in MSBuild it even suggests a `<Target>` element. So I'll rename it `ItemGroupEndStr`, which matches its partner `containerEndString`. It may be used in other places in this file that aren't in front of me, so I need to search the whole method for every use and rename each one, or the build breaks.

The App.xaml.cs cleanup has the worse naming. It finds the `App_OnFFISetup` declaration, takes the substring from that point, then looks for the first `}`. That substring is called `LineIndexEnd`, even though it is text and not an index. The int position is called `lineToChange`, even though it is neither a line nor something being changed. I'll use `handlerText` and `handlerEnd` instead.

I'll leave the logic alone: the `> 0` checks, cutting the substring at `handlerEnd + 1`, the Replace of the handler and of the `+= App_OnFFISetup` subscription, and the file write. The existing comment already notes that cutting at the first brace only removes the whole handler when its body has no inner braces. That limitation stays, and fixing it is out of scope for a rename.

A test for this should generate a project from a fixed input before and after the rename and check that the csproj and App.xaml.cs output are byte-for-byte identical.